The attenuator type enum only has its original members, while selection and order-code code needs more. It needs three new kinds (rectangular, circular and ERS Pro) and alternative names for the existing types. Without them that code cannot name these types. Existing stored type values must keep their meaning.

Today the enum lists the splitter and circular variants ending with CircularPlastic, SplitterSet and CircularWithSplitter. The related category enum is gaining short names like Splitter and Circular, and the order code and wizard work around it probably refers to attenuator types in the same way. To support that, I append Rectangular, Circular and ERS_Pro after CircularWithSplitter. That keeps every existing numeric value unchanged, which matters if values are persisted or compared as integers.

I make the alternative names true aliases rather than new values. For example, WithCasing and Ordinary equal SplitterWithCasing, and Plastic equals CircularWithSplitter. This way a comparison written with either name matches the same stored value. The catch is that ToString or GetName on an aliased value may return any of its names. Any code that displays or serialises type names still needs a look. The name SplitMountingCaseual is unclear, but I keep it as an alias of SplitterWithoutCasing.

A test should check three things:
- the three new members are distinct and do not collide with the existing values
- each alias equals its target
- parsing an alias name yields the target value